The SampleLineGroup property bag returns no sample line groups, or the wrong objects. Its entity collection should yield the SampleLineGroup objects reachable from every alignment in the Civil 3D drawing, so their properties can be read and exported correctly.

The SampleLineGroup registration first gathers sample line group ids from every alignment via GetAllIdsFromCollection with GetSampleLineGroupIds, and wraps them in an ObjectIdCollection. It then walks one level further down. It opens each group and collects its sample line ids through GetSampleLineIds. Those SampleLine ids are then passed to GetEntitiesOfType<SampleLineGroup>. That is a type mismatch: the ids point at SampleLine objects, not groups. Depending on how GetEntitiesOfType filters, I'd expect either nothing or the wrong objects for this schema.

The fix is to drop that extra traversal and pass the group ids directly. ObjectIdCollection is non-generic, so I cast it with Cast<ObjectId>() to get an enumerable. The SampleLine schema below probably still needs the sample-line walk, so it should keep its own collection logic. I should check that GetEntitiesOfType accepts an IEnumerable<ObjectId>. A test should confirm that a drawing with alignments holding sample line groups yields exactly those groups and no SampleLine entities. An alignment with no groups should contribute nothing.